When a fight particle effect's time runs out, its spawned particle is removed by looking it up by a name made of the parent's name and the effect name. If another effect with the same parent and effect name is alive, the wrong particle can be destroyed, or none at all. Each effect should remove exactly the particle instance it created.

Right now the effect in namespace Assets.Script.Effect.Fight instantiates mEffectPrefab under ParticleParent and names it parentName + "_" + mParticleName. It keeps that string in mDesStringNmae. Once mDeltaTime + mAddTime reaches ParticleTime, it calls GameObject.Find(mDesStringNmae) and destroys whatever comes back with DestroyImmediate. The name is not unique, because two effects with the same particle under one parent produce identical names. So the lookup can return the other effect's object, or a leftover object, and this effect's own particle can stay in the scene. GameObject.Find is also a scene-wide search on every expiry.

The direct fix is to keep a field holding the GameObject returned by Instantiate and destroy that reference at the end. Making names unique would still leave the Find search in place. The existing null check still applies. Unity's overloaded null test covers the case where the object was already destroyed elsewhere, so that case is fine. I'll keep the name assignment, since other code may rely on the name. I'll also set mDesStringNmae as before, though nothing here needs it anymore. The comments that describe find-by-name have to be rewritten. ParticleEffect has the same pattern through UIHelper.GetChildByName, so it gets the same stored-reference treatment there. A test should spawn two identically named effects under one parent and check that when the first expires, only its own instance is destroyed.